Several everyday behaviours of the master-record (Maestro) screens have no automated checks. A user should be able to open the modal edit screen to create a record, get the next code proposed (C002 after C001), save it, then reopen an existing record, change its name, and have the modifying user recorded. Re-importing a previously exported XML of the table should restore missing records without duplicating existing codes. Assigning a record to a group should happen only once and filter the list to that group. Without tests, regressions here go unnoticed.

The test class already exercises the master through a `Base` fixture, and each test wraps it in `Using` so the data is thrown away afterwards. What it probably does not cover yet is anything that goes through the Windows Forms side (`WinPantallaNuevo`, `WinPantallaEditar`, `WinForm_Maestro`, `WinRellenaLista`), the XML round trip, or the grouping helpers. Those are the paths users hit most. I still need to look at the implementations behind them to confirm they behave as the tests will assert. Some of them may need adjusting.

The awkward part is the edit screen, because it is modal. Calling `WinPantallaNuevo` blocks until the dialog closes, so the test cannot simply set fields afterwards. I considered bypassing the form and calling the save logic directly. That would skip exactly what I want to pin down: the proposed code, the controls bound to fields, and the Aceptar path. So I start a WinForms `Timer` before opening the dialog. Its tick waits until `WinForm_Edicion` exists and is visible, stops itself, reads the proposed `Codigo`, writes the new `Nombre`, and presses Aceptar. I set `HayCambios` explicitly because setting `.Text` from code might not raise the change notification the layout relies on, and without it Aceptar might not save. Wrapping this in a small lambda lets the same routine serve both the create and the edit case.

For creation, after C001 exists, the proposed code should be C002. The dialog should return OK, and the new id should resolve to C002 with name "Dos". For editing C001 the name must change, and `UsuarioModifica` should hold "ana". That value probably comes from the user the `Base` fixture logs in with, which I should confirm. If the timer never finds the form the test would hang, so the visibility guard and the `t.Stop()` call matter. Stopping first also avoids a second tick re-entering while Aceptar is closing the form.

For XML, I export with `WriteXml` and the schema so the importer can read typed columns. The table must be named `T_Clientes`, since the importer likely matches on that name. After deleting C002, importing should insert exactly one row and restore its name. C001 must still appear only once, which I check with a COUNT query. A second import must return 0. The temp file gets deleted at the end.

For groups, I create a group type ZONA tied to Clientes and a group NORTE. Assigning C002 returns 1 and assigning it again returns 0, so membership is unique. `DtGrupos` should report one record under `Registros`. Then I build the list form, load it, and ask `WinRellenaLista` to fill the grid for ZONA/NORTE. Only C002 should remain. The form is disposed afterwards so no window handle leaks between tests.

Together these pin down the next-code proposal, saving through the dialog, the audit user, import without duplicate codes, the import count, membership that cannot repeat, and filtering by group. If any of them fails, the fix belongs in the master or fixture code rather than in the test.